On iOS, AdMob is never initialized. When the interstitial setup is "admob,random" and the random draw picks AdMob, the failure falls through to the next network in the chain instead of ending the chain. An interstitial then appears even though the random pick failed. A random pick that lands on an uninitialized AdMob should end the chain, and no ad should be shown.

In ShowFullscreenAdAdmob, when AdMobAndroid.isInitialized is false, the code always calls CallNextAdSystem with AD_SYSTEM_ADMOB. So the chain moves on from admob's own slot. With "admob,random", if random already chose admob, passing ADMOB as the current position probably resolves to "random" as the next entry, or otherwise continues wrongly. The fix is to pass the position actually being served: if lastAdSystem is AD_SYSTEM_RANDOM, pass AD_SYSTEM_RANDOM, so the next lookup happens after "random", which is the chain's end. I prefer this over special-casing iOS, because any uninitialized AdMob picked by random should behave the same way. The one decision stays inside the existing failure path.

The test extends the online test. It rewrites the iOS feed's interstitialsetup2 from "admob,chartboost,applovin" to "admob,random" and restarts with platform iOS. It backdates lastSessionTime and LastShownFullscreenAd so an interstitial is due, then resumes. It asserts that the option was read, that lastAdSystem stays AD_SYSTEM_RANDOM, and that "interstitial shown" was not logged.